Clan popup requests build their endpoints by hand with a hard-coded "/api/" prefix and never state an HTTP method. Other screens build paths the same way, some without the leading slash and some with no "/api" at all. The wanted outcome is that every clan call (fetching the member list, toggling auto-join, accepting a join, appointing a rank, removing a member) states its HTTP method explicitly and goes through one shared way of addressing the API. Request construction should then be consistent across the app, and the prefix should be defined in one place.

Right now each clan coroutine writes `new HttpRequest("/api/...")`. The member-list fetch does this three times, and then there are the auto-join, join-accept, appoint and delete calls. The base path is repeated everywhere, and nothing in the call says whether it is a GET, POST or DELETE, so the verb is left to whatever the request does by default. The same loose pattern shows up elsewhere. The achievement view uses "api/user/achievement" with no leading slash, and the single-league overview calls "/single_leagues/..." with no "/api" segment. That makes me think the prefix handling has drifted.

I'm moving all of these onto `HttpApi.Request(method, path)`. The path is written relative to the API root ("/getClanMemberList", "/setClanAutoJoin", and so on), and the verb is chosen per call. Member-list reads become GET. Auto-join, accept and appoint become POST, since they carry `isAuto`, `targetUserId` and `isAccepted` in the body. The delete call becomes DELETE. I prefer one factory over a prefix constant spliced into each `new HttpRequest`, because the factory holds both the base path and the method in a single spot. Two of the achievement calls also passed `IsJsonFile.False`, and the factory call no longer takes that argument, so I still need to check what the factory does by default there.

Edge cases matter here. A DELETE with `memberId` set through the indexer may send its parameters differently from a POST, so I need to confirm the server still receives it. The single-league path has no "/api" now, and I need to check whether the factory prepends one to it. Tests should record the final URL and verb for each clan call and compare them against the server routes.